The in-app ad popup is unreliable. Sometimes it appears with no text lines, because it can be shown before the ad text has loaded. On result scenes it shows only when a title texture exists, so a missing title image hides the result ad even when the result image is ready. The popup should always have its text and check the right scene's image.

Right now, once the ad data is parsed, the coroutine calls SetAdTexture and then SetAdText. Each one starts its own coroutine and neither waits for the other. LoadAdTexture calls SetAd when it finishes, as long as bState is false. If the texture download wins the race, SetAd runs before LoadAdText has filled in the text, and the popup shows no lines. The fix is to have SetAdText return the Coroutine from StartCoroutine and yield on it before starting the texture download. That keeps the single SetAd call at the end of LoadAdTexture and avoids adding a second trigger or a readiness flag. The cost is that the downloads now run one after the other instead of in parallel.

Separately, SetAd bails out only on GetTitleTexture being null. I'll make it pick GetResultTexture when IsType() returns "Result" and GetTitleTexture otherwise. If the text request fails, we still go on to the texture, so the popup can still appear without text. Whatever SetAd does with the text afterwards probably needs a look for that case. A test should pin two things: that the text is populated when SetAd runs even when the texture arrives quickly, and that a result scene with a null title texture but a present result texture still shows the ad.